Inserting an agenda chapter through the insert-chapter command always produces a chapter slide of one fixed kind. Its data is built from a chapter-only column set, and the page object carries no notion of level. The command already says which chapter level the user asked for, but the handler ignores it. The new slide should be created at the requested level, with data shaped for that level and carrying the title column, for both placement paths: after a given chapter index and after the active slide. The table-of-contents option should behave as before.

Right now CreatePageObject takes only the table-of-contents flag. When that flag is false it calls CreateAgendaChapterObject. That method builds AgendaChapterData through AgendaDataFactory.Create with Columns.ChapterOnly, then calls AgendaChapterObject.Create with just a key and the default localization. Both branches that build a SlideInfo pass only command.InsertTableOfContent. So whatever ChapterLevel the command holds never reaches the object, and every inserted chapter comes out the same. The root cause is plain: the level is dropped at the handler boundary.

The fix is to thread command.ChapterLevel down the existing helpers. CreatePageObject gets a second parameter and forwards it to CreateAgendaChapterObject. That method passes the level to the factory overload that takes a level plus a column set, using Columns.Title in place of ChapterOnly, and to the AgendaChapterObject.Create overload that accepts a level. I could read the level off a field or set it on the object after creation with WithData. Passing it explicitly makes the helpers' dependence on the level visible in their signatures, whereas key and localization are read from fields inside CreateAgendaChapterObject. The TOC branch ignores the level, which is fine, because a table of contents has no chapter level.

Other signatures have moved with this. DirectPlacePageObjectCommand now names its parameter pageObject rather than applicationPageObject, and it takes an afterPlacement callback. I pass Maybe<Action<IPageObject>>.Empty, since this handler needs no post-placement hook and behaviour should stay as it was. Both call sites in the SlideInfo construction must be updated: the ChapterIndex branch and the fallback after the active slide. Missing one would not compile, since CreatePageObject now requires the level as a second argument. I still need to check that every ChapterLevel value the command can carry is accepted by the factory and by AgendaChapterObject.Create.

Tests should pin down a few things. Inserting with a given ChapterLevel, by index and without one, should produce an AgendaChapterObject at that level whose data includes the title column. With InsertTableOfContent set, the result should still be an AgendaTableOfContentObject whatever the level. Placement should still go through DirectPlacePageObjectCommand with no afterPlacement action.